The Mifare card programmer gateway settings report the wrong gateway kind. BIGMifareCardProgrammerGatewaySettings labels itself as BIG_1, so anything that keys on Kind treats a Mifare card programmer as a different gateway. It should report its own Mifare card programmer kind.

Both constructors of BIGMifareCardProgrammerGatewaySettings set Kind from GatewayKind.BIG_1 once the base constructor returns. That value probably came along when the class was copied from another gateway's settings. Sibling settings classes have the same fault: Master reports Miniservizio, GSM reports Miniot, Salto reports eConnectGateway, and RTULogger and Rfid5577 both report LANBAKATTBox. So I am fixing the whole family, not just this one class. For this class the right member is GatewayKind.MifareCardPrg. I set it in both constructors so the XElement path and the GUID/DB path agree. The file also imports BIG.GatewaySettings.Classes, which the enum fix doesn't need, so I am dropping that import as part of the cleanup.

The comment already notes that Kind is assigned after the base constructor. Loading done inside base therefore still sees the earlier value, and I am not changing that order here. Anything that persisted or compared the old BIG_1 value for Mifare instances probably needs a look. A test should build the class through each constructor and check that Kind equals Convert.ToInt32(GatewayKind.MifareCardPrg).